A number of source files in the MercuDyn4 client carry `using` directives for namespaces they no longer use, such as IxneRo utilities, MVVM helpers, product views and order enums. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The wanted outcome is each file importing only what it actually uses, with behaviour unchanged.

In the user-controls file under MercuDyn4.Controles.Utilisateurs, the header imports namespaces like IxneRo.Utils, MercuDyn4.Classes.MVVM, IxneRo.Enums, the Gilgamesh product models and views, MercuDyn4.Controles.Commun, and several MercuDynDonnees order and tariff namespaces. The class body probably no longer references any of their types, which is likely left over from earlier refactors. I'm dropping those directives and keeping the ones still in use, such as the loggers, UI classes, DevExpress grid and printing, and MercuDyn4.Controles.Produits. The same sweep covers other files, including the API class and the Mercuriale controls.

The main risk is a type, extension method or XAML code-behind binding that resolves only through a removed namespace. An extension method won't show up as an obvious type name, so the compiler is the real check. I'm relying on the IDE's unused-using analysis rather than pruning by eye, and on a clean build of the whole solution. There is no behaviour to test. The project simply has to compile with no new errors, and the existing tests should pass unchanged.